The WinForms code in the LanmeZo namespace is full of casts that do nothing. Examples are casting an int to (int), a bool to (bool), and an Assembly.Location string to (string). Some values are wrapped in a cast and then compared to true. These casts hide the real types and make the layout and expand/collapse logic in the window-shades control harder to read. Code analysis tools also flag them. I want these redundant casts gone across the project, with behaviour left exactly the same. That means the same widths, the same scrollbar allowance and the same expanded/collapsed heights.

In the window-shades control, the layout loop sets each child's width to its parent's Width minus 8. Later it subtracts removeWidth as well. The code also checks YOffset against Controls[0].Parent.Height to decide whether to leave room for the vertical scrollbar. Control.Width and Height are already int, so the (int) casts are no-ops. The same holds for the rest: Assembly.Location is already a string, the Expanded setter's value is already bool, the getter's conditional already yields bool, and the literals 0 and 3 are already int. The fix is to strip these casts so each expression shows its real type. Behaviour should not change at all.

I am only removing casts that are identity conversions or that an implicit conversion already performs. I keep any cast that changes semantics. In the colorbar code, dividing x by (float)(Width-1) still gives float division once one operand is a float, so I can drop the cast on x but not the one on the denominator. The same goes for atan2: keeping (double) on dy is enough for the call to get doubles, since dx converts implicitly. In FarmBatchForm, __temp0 is already declared as IDisposable, so its casts can go. I could also simplify "value == true ? 1 : 0" and "bExpanded == 0 ? false : true" further. I'll leave that logic as it is and just unwrap the casts, so the change stays mechanical.

One edge case: Controls[0] in the scrollbar check would throw if the collection were empty. That is existing behaviour, and removing the cast neither changes nor fixes it. Other files with the same pattern probably need the same sweep. Testing should confirm that child widths, the removeWidth choice at the boundary where YOffset equals the parent's Height (no scrollbar allowance, because the check is strictly greater), the 24-pixel collapsed height, and the colorbar's float results all stay identical. A build with no new warnings is the main check.